The add-in's browser tests answer the part, path and file dialogs by calling the forms' OK click handlers directly, casting to the concrete form type or to CommonFormInterface. That skips what a user faces: a disabled or hidden OK button would still "work" in a test, so the tests can pass where a user would be stuck. It also forces those handlers to stay reachable from test code. I want these tests to confirm each dialog the way a user does, by pressing its OK button, so a test fails whenever the user could not press it.

Right now the part cycle tests (export and import of a part, creating a part from a part, export and import of a setup path) confirm dialogs through lambdas that call m_OK_Click(null, null) on the form. For file dialogs they cast to CommonFormInterface. For the create-part dialog they cast to FormPartProperties. These calls run the handler no matter what state the OK button is in, and they tie the test to the handler's name and visibility instead of to the control the user sees.

The real need is that a test should act like a user. The PathView tests already have a helper, PathView.PathViewTests.Press. It finds a button by name on a form or panel, or takes the Button itself, and clicks it. The tool panel tests now describe it as a press "on screen: only an enabled one can be." That is exactly the check that direct handler calls lack. So I use Press(f, "m_OK") everywhere a dialog is answered: in BrowserMenu.AnswerFileDialog and AddInSession.AnswerNextDialog callbacks, and in the property edits where the test first types a new name into m_PartName or m_PathName. Every place where a test confirms a dialog should change the same way, including the ribbon tests, CreatePath and CreatePart, and the PathView panels (m_Apply, and the convert panel's button, which is named mOk rather than m_OK). This probably lets the forms' click handlers become private later, but that needs a look at each form before I rely on it.

I considered the other route the code suggests: keep the casts and call m_OK_Click, but assert Enabled first. That would need repeating per form type, it still needs a cast to the concrete class, and it drifts from what a click actually does. Button.PerformClick is not enough either. The tool panel tests already note that the host's main window is not shown, so PerformClick does nothing there. Routing everything through one helper keeps the rule in one place.

There are edge cases. The button name must match exactly, and Press presumably needs exactly one match, so a misnamed control fails loudly rather than silently. The dialogs in these tests are ones where OK should be enabled once a file or name is supplied, so I expect the outcomes to stay the same. If a test starts failing, it has found a dialog that really refuses OK in that state, which is the point of the change. Where the test edits the name text box before pressing, the order matters: the text must be set before the press, and it already is.

The tests should keep asserting what they asserted before. The exported file contains "Part_1_Pth_1". Import restores a single path and a part name from the task's procedures, and a second import lands behind the part for two parts. Creating from a part proposes "Part_2". The setup export contains the setup's text, and import yields two paths. With the change, these also show that each OK could really be pressed.